When engine metadata is read from config, one malformed JSON file makes the whole read fail, so no engine metadata is loaded at all. A bad file should be reported and skipped, and the remaining valid files should still be loaded.

Today the read loop walks the config files, skips some with `continue`, and calls `JsonConvert.DeserializeObject<EngineMeta>(content)` directly. If any file holds malformed JSON, that call throws, and the exception escapes the loop. One broken file therefore aborts the whole read, and every other engine's metadata is lost with it. A null result is already handled by skipping, so the fix should put malformed files on that same skip path.

I'll wrap only the deserialize call in a try/catch for `JsonException`. On failure it logs through `LogUtility.LogError` with the file name and the message, then continues. I'm catching `JsonException` and not every exception so that real faults elsewhere, like I/O errors, still surface. Other call sites that parse this metadata may need the same handling, and I still need to look for them. A test should load one valid file next to one malformed file. It should check that the valid entry is registered and that an error is logged for the bad one.